The in-deck service device type should be reported as TimerType.InDeckService instead of Gen7InDeckService, so that it reads as its own kind of unit rather than as a Gen7 variant. Decoding a backplane bitmap and encoding a timer type back should both use that name.

Today the switch expression in DeviceTypeBitMap maps the InDeckService bit to TimerType.Gen7InDeckService. The reverse switch sets the same bit when given that value. The enum member is probably being renamed to InDeckService elsewhere, so both directions here have to follow or the class stops compiling. I am not keeping an alias member alongside the old name, because that would leave two names for one device and callers could split between them. The bit constant InDeckService already has the wanted name, so it stays as is. Gen7InDeck and the other Gen7 entries are unrelated and keep their names.

I still need to search the project for other references to Gen7InDeckService. If the enum is ever stored or sent by name, for example in settings or logs that get parsed back, old values would no longer match, and that needs a look. A test should pin down the round trip. A bitmap with only the InDeckService bit should decode to TimerType.InDeckService, and encoding TimerType.InDeckService should set exactly that bit. An unmatched bitmap should still decode to Unknown.